The SQL Server command class cannot be used to run anything. Its text is never stored, and statements go through the wrong command object. The connection is not opened before execution, and the adapter's transaction never reaches the command. Commands made from the adapter should carry their text and run on an open connection. They should also take part in the adapter's current transaction, so inserts and posts can really reach the database.

The SQL Server command class is broken in several places. The constructor builds Command from Connection.CreateCommand() and sets CommandType, but it drops commandText, so CommandText stays empty. Fill and ExecNonQuery call ExecuteReader and ExecuteNonQuery on DbCommand rather than on the Command the constructor built and MakeReadyParams fills with parameters. Nothing opens the connection, so any execution against a closed connection fails at once. I'll assign CommandText in the constructor and route both execution paths through Command. I'll also open the connection in MakeReadyParams when its State isn't Open, since both paths already go through it before executing. The adapter's BeginTransaction needs the same open check before calling BeginTransaction. For transactions, I'd rather expose a Transaction property that passes straight through to Command.Transaction than keep a separate field. That way the adapter can hand its transaction over when it creates the command, and the two can't drift apart.

The adapter class has to become public so tests can construct it. A test needs no live server. It can check that CommandText matches what was passed to GetCommand and that field parameters get attached. With no SQL Server listening at the address in the connection string, ExecNonQuery and BeginTransaction should throw SqlException. That shows the connection is being opened, not failing on a missing command.